The generated ApplicationDataService declares its private Application and DataWorkspace properties with the `new` modifier. The compiler probably warns that these members hide nothing inherited. The build should be free of these warnings, and the properties should behave exactly as they do now.

Right now the Application property, typed as global::LightSwitchApplication.Application, and the DataWorkspace property, typed as LightSwitchApplication.DataWorkspace, are both marked `private new`. The `new` modifier only means something when a member hides an inherited member that the derived class can see. I still need to check the base class of ApplicationDataService. My guess is that nothing accessible there has these names, so the compiler reports that the keyword is not required. Dropping `new` removes that noise and changes nothing about how the members resolve, because they are private either way.

I'm choosing not to change visibility or rename the properties. Their getters are used inside the class, and the DebuggerNonUserCode and GeneratedCode attributes stay as they are. If the base class turns out to expose a member with the same name, removing `new` would produce a hiding warning instead. So a clean build with no new warnings, and the existing data service behaving as before, are what confirm this change.